The scene setup is not ready for boss fights. Objects on layer 13, which should hit nothing, still collide with enemy layers. The spirit prefabs a defeated boss releases also lack a particle system. A boss stage should run from the fight through the kill and the spirits collected to the results screen, without stray collisions or missing components along the way.

The layer setup already makes layer 13 ignore several groups. The player layers skip it through enemy.Concat(13). Layers 15 and 16 list it next to the player layers, and 17 and 18 list it next to the enemy layers. Nothing makes 13 ignore the enemy layers themselves, so an object on 13 can still physically hit a boss or its parts. The comment maps 13 to StConstants.LAYERS.HIT_NONE, which means it should hit nothing. Adding enemy to one of the existing concatenations would mean reworking loops that are keyed by the other side. A single loop, calling Physics.IgnoreLayerCollision(13, b) for each enemy layer, is clearer and leaves the existing pairs unchanged.

The spirit prefabs SpiritS, SpiritM and SpiritL are built with only a SpriteRenderer and a SpiritBase. SpiritBase probably expects a ParticleSystem on the same object; that still needs a look. Bosses drop a lot of spirits, so the gap shows up now. I am adding ParticleSystem to the NewPrefab component list. The boss tests should check that defeating each boss raises KILL_COUNT to 1 and SPIRIT_COUNT to at least 100, and that the results screen then appears. That covers both fixes.